The battle helper test puts the Gunboat and Scout only 25 apart. A player using the helper gets its default distance, so the test does not cover the real case. The test should line the ships up at that default distance and still expect one side to be destroyed or disabled.

Right now the test calls LineUp(25, "Gunboat", "Scout"), presses "Go", and waits for the sim to unpause. It then waits until each ship's current confirmed command is an AttackCommand on a ship of the other player. Last, it waits up to 120 seconds for SideStands(0) or SideStands(1) to turn false. At 25 the ships start inside cannon range, so the test never checks that the AI closes in from a realistic start. I want LineUp to use 1000, which the comment will call the battle helper's default distance. I'm passing that number explicitly, since I'm not going to reach into the helper's internals.

Starting farther apart, the ships have to close a long gap before the cannons reach, so the fight takes longer. I'm raising the final wait to 300 seconds, which leaves room for the approach as well as the shooting. The attack-command check stays as it is, because targets are assigned no matter how far apart the ships are. The test still has to show that attack orders get set and that one side ends up out of the fight. In the other test's comment I'm removing the claim that the attack keeps the ship at range, since that test no longer leans on it.